Replacing a manual spreadsheet load (type 3, the action plan) with a file that cannot be read destroys the existing rows, and the screen still says the item was replaced. It should reply with the reading error and leave the current load and its rows as they are. A second load of the same month that has been deleted must also not make the active load look inactive. The yearly list should find loads under the year of the month they refer to. The tests should cover these cases so that users do not lose data they believe is still there.

Today `EditarArquivos` calls `DeletarArquivosManuais` on the old rows before it hands the new file to `ProcessarArquivoCsv`. It then answers "Item substituido com sucesso!" whenever no exception escapes, whatever the reprocessing returned. A `.txt` upload is rejected as "Formato de arquivo inválido." by that method's JSON, not by throwing, so the old rows are already gone and the user is told it worked. The fix in the controller keeps the deletion inside the edit mode of `ProcessarArquivoCsv`, after the new file is read and stored, and returns the reprocessing's own JSON when `sucesso` is false. I prefer that to catching the failure and reloading the old rows, because nothing is removed until the new data is safely in place.

In this test file, the edit test should upload a `novo.txt` against the existing load. It should assert that the message is exactly "Formato de arquivo inválido." and that the division still has 2 rows. Next it loads another plan file for month 5 under a different division, deletes it through `ExcluirArquivos` using the id read from `arquivo_manual_status`, and checks that `Carga(3, nome).Status` is still true. The status lookup probably matches by month, which lets a deleted sibling mask the active one, and that fix lives elsewhere. The valid three-line replacement and the final delete then run as before.

Two helper details have to change. The controller now stamps `DataInsercao` with the year of the month the load refers to, not the upload moment. So `Carga` should list by "2025", the year of the month these fixtures use, instead of `DateTime.Now.Year`. After the delete, `Carga` relies on `Single`, which probably no longer holds once deleted entries are left out of the list or repeated in it. I will instead count active `arquivo_manual_status` rows with that file name and expect 0.